The options screen code registers each of its buttons with an explicit cast to MonoBehaviour at every call, even though the button objects can be passed as they are. The casts add noise and make the registration block harder to read next to other screens getting the same tidy-up (redundant casts, single-use temporaries). I want these registration calls in the options UI simplified so the intent is obvious at a glance. Nothing about how the buttons behave should change: every button must still trigger the same handler on click.

In Start, OptionUI wires up its buttons through UIHelper.RegisterUIButtonHandler: PushBtn, BgSoundBtn, EffectSoundBtn, SpeedBtn, FaceBookBtn, GoogleBtn, QABtn, CouponBtn and CloseBtn. Each call passes the button, this.gameObject, a UiButtonHandlerWithSender wrapping the right method (OnPushEvent, OnBgSoundEvent, OnLogOut for both Facebook and Google, and so on) and UIButtonMessage.Trigger.OnClick. Every button argument carries a (MonoBehaviour) cast. These buttons are probably NGUI-style components that already derive from MonoBehaviour, so the cast is an upcast the compiler would do implicitly. It adds nothing and makes the lines longer and harder to scan.

My plan is to drop the cast on PushBtn, BgSoundBtn, EffectSoundBtn, SpeedBtn, FaceBookBtn, GoogleBtn, QABtn and CloseBtn and leave the rest of each call alone. I could instead change the helper's signature to take a button type directly, but that would touch every caller across the project for no behavioral gain. Keeping the helper as it is and trimming the call sites is the smaller, more local edit. It matches the other screens I'm tidying, such as the package select loop over SelectList. I'm leaving the CouponBtn registration as it is for now. It can take the same cleanup later once I've confirmed its field type.

The edge case I need to rule out is overload resolution. If RegisterUIButtonHandler has an overload taking a more specific parameter type than MonoBehaviour, removing the cast could make the compiler pick that overload instead and change what gets registered. I still need to check the helper's declarations. If only one overload fits, the calls bind exactly as before. Also, if any of these fields were typed as something that doesn't derive from MonoBehaviour, the code would stop compiling. That would surface right away rather than at runtime.

Nothing else has to change in this file. The handler methods, the trigger and the target game object stay the same. To verify, the project must compile cleanly, and a quick check should confirm each button still fires its handler on click: push toggle, background sound, effect sound, speed, both logout buttons, QA and close. Since the intent is zero behavior change, that check is the main thing a test should pin down.